In the CustomerManager code that hands out special-order presents, the GameObject for the special-item popup is held in a variable named `obj`. The name says nothing about what it holds, so the block is harder to read. It should get a clear, descriptive name. Behaviour must stay exactly the same.

For each present, the code instantiates the "UISpecialItem" resource and stores it in `obj`. It parents the object to the ShopOrderIsland2 dialog's transform and zeroes its local position. It then calls SetItem on its UISpecialItemManager with the item, counts and `cat.OrderId`, and adds it to the dialog's `m_SpecialItems`. The logic works. The problem is only that a generic name sits in a method that also juggles `getItem`, `itemListRef` and `getItemList`, which makes it easy to misread what gets added where.

I'll rename it to `specialItem`, matching the prefab and the manager component. It's a pure rename inside this block. I need to check that no other `specialItem` is in scope in the enclosing method, so nothing is shadowed or redeclared. Since it's a local, no other code depends on it. No test needs to change; the special-item popups should still appear and be tracked in `m_SpecialItems` as before.